The test program's "press" command calls a screen method even when the button wired to it is disabled or hidden, so scripted tests can pass on clicks no player could make. Press should respect the button's state and report a refused click.

Today press only checks that the named screen is shown, then finds the method by reflection and invokes it. Nothing ties the target to the NGUI button that calls it, so a disabled _gemsButton or _leaderboardButton still "clicks". I want the scene to keep a map from "Screen.Method" to the buttons whose On Click names that method. The map is a function of the click's argument, because upgrade bars and level buttons are picked by label text. Press takes the first button that is active in the hierarchy, or else the first one found. If that button is inactive, or its UIButton is not enabled, press returns the button's path followed by "is off". If no button matches, it says no button clicks that target. Targets missing from the map still go straight through.

This tightening breaks tests that relied on the old behaviour. In BaseTests, once _pIsOnline is set, the gems button probably needs a frame before it enables, so a short "wait 0.1" goes first. The leaderboard press after clearing _pUserId has to go. The ServiceScreenTests step that asserts _downButton is disabled should call OnDownPressed directly. A test should pin down that pressing an off button leaves the screen and location unchanged and reports the button's path.